Two local variables in the table-filter extension code have misspelled names: "adapatedFilters" and "newOpeator". The misspellings make the code harder to read and to search. They should be spelled correctly, and filtering behaviour must stay exactly the same.

The filter-application method calls TransformFilters to rewrite period and list operators into concrete comparisons. It stores the result in a local named adapatedFilters and loops over it, applying GetExpression to each entry. Further down, in the In/NotIn handling, a single-element number list collapses to Equal or NotEqual. That operator is held in a local named newOpeator before being passed to CopyWith. Both names are typos, and that is the whole problem. They read badly, and anyone grepping for "adapted" or "operator" misses them.

I'll rename them to adaptedFilters and newOperator. Both are method-local, so no signature or caller elsewhere is affected and no other file needs touching. The one thing to check is that every use inside each scope is renamed, which is the declaration and the single later reference in both cases. The compiler will catch any I miss. Since behaviour doesn't change, no new test is needed, and the existing filter tests should pass unchanged.